The types that take part in the state graph are tagged inconsistently. Across the codebase they use several marker attributes, among them StateGraphType, GeneratedState, CoreState, State and StateGraphNode, each imported from a different namespace. I want one attribute name used everywhere, so the state-graph source generation treats every tagged type the same way.

Right now CrocomireColorCatalog is tagged StateGraphType, and elsewhere types carry GeneratedState, CoreState, State or StateGraphNode, which come through usings such as SuperMetroid.Core.StateGraph, SuperMetroid.Core.State and SuperMetroid.Core.NewCode.State. Every other file is moving to the single StateGraph attribute. Those stale usings are being dropped, and the AssetExtraction files import SuperMetroid.Core directly. So for this file I switch the catalog to StateGraph and add the SuperMetroid.Core using, placed after the existing one the way the Botwoon and skeleton files do it. Named arguments such as Name and Enums carry over unchanged wherever other files use them.

The generator probably emits members into the types it touches, so those types need to be partial. The catalog already is. CrocomireColorFormat carries no attribute, but I make it partial anyway, as the other files do with their untagged static definition classes. A build check should confirm that every tagged type compiles and that the generated catalogs still match what was there before.